The adapter code has redundant noise: needless casts on values that already have the target type, ToString() on strings, and objects created only to be overwritten at once. It makes the code harder to read and trips analyzer warnings. Clean it up without changing behavior.

In this file, `SelectSingleNode` already returns an `XmlNode`, so the explicit `(XmlNode)` cast does nothing. `outputParameters` is set to a fresh `ParametersType` and then immediately reassigned from `orc.executeProcess(...)`, so that first object is allocated and thrown away. Declaring the variable without an initializer is enough. The compiler's definite-assignment check would flag any path that reads it before the call assigns it, so that is a safe way to confirm nothing depended on the placeholder.

The same pattern shows up in the sibling services. There I drop the unused `xReturnDoc`, the pre-created `output`, `outputParam` and `fXml` objects, and the cast on the `CreateOrchestratorServiceClient` result. I also drop `.ToString()` on `InnerText`, `InnerXml` and attribute `Value`, and the `X509Certificate` cast on `certificates[0]`. None of this should change runtime behavior, so existing tests on request handling and traced output should pass unchanged. A regression test would check that the executeProcess result and the trace text stay the same.